Panels have two problems. Their enter and exit sounds do not play when they are shown or hidden through the visible setter. A panel that the UI manager released to free memory also stays gone when code sets it visible again. Showing a panel should play its sound once per real transition, and it should bring back a released panel.

Right now the visible setter stores _visible. If _panelGameObj is null it just returns. Otherwise it calls SetActive(value) and V_postVisible. No UIPanelSound hook is called on the way. When UIMgr.CheckToReleaseUI destroys a hidden panel, it probably resets createstate to NONE, so a later show only flips a flag and nothing appears. I'll rebuild the panel in that case with Create(false), but only when value is true and createstate is NONE. That way a panel that is still loading isn't created a second time. For sound, I'll look up UIPanelSound and fire OnEnableSound or OnDisableSound only when activeSelf differs from the new value. That avoids repeats when visible is set to the same value twice.

There is a problem with a freshly loaded prefab: it is probably active already, so the first show would look like no change and play no sound. So in Create I deactivate _panelGameObj before assigning visible. The message box's SetBlackMask now drives visible as well, so it depends on this path. Tests should check that the box's mask toggles visibility, and that the loading circle reappears with its text after being released.